Opening a UFF 58 file holding an auto or cross correlation (function type 7 or its cross counterpart) on a time abscissa fails while the function type is parsed. Correlations are often stored against time, so such files should open and report the correlation NVH type.

ParseFunctionType maps the file's function type back to an NVH type and a spectrum format. For the correlation cases it sets nvhType, then casts Properties to FrequencyDomainSignalProperties and sets spectrumFormat to RealUnit. When the abscissa is time, the properties are probably not frequency-domain ones. The `as` cast then yields null, and the assignment throws a null reference exception, so the recording cannot be opened. The spectrum cases need a frequency signal, but correlations do not.

I keep nvhType unconditional and make the spectrum-format assignment conditional with a null-conditional assignment, so RealUnit is only set when the properties are frequency-domain. I won't reject time-domain correlations or force their properties to a frequency type, because time is a legitimate abscissa for them. The summary comment should say this. A test should take a UFF 58 time signal, change its function type to 7, open it, assert nvhType is AutoCorrelation, and close it.